In Frm_ReadEquipment, the finally block that re-attaches the dgv_wind EditingControlShowing handler and brings the window back to the foreground goes through a redundant local alias of the form. This makes it harder to read. It should act directly on the form's own members, with the same behaviour.

Inside the finally block, the code copies `this` into a local `localwin` of type Frm_ReadEquipment. It then uses that alias to unsubscribe and resubscribe dgv_wind_EditingControlShowing, call Show, and call BringToFront. Yet SetForegroundWindow between those calls already uses this.Handle directly. The alias adds nothing. It only mixes two ways of naming the same object in six lines and suggests to a reader that some other window might be involved. I'll drop the local and call dgv_wind, Show and BringToFront on the implicit instance.

The order stays as is: detach then attach, so the handler is never doubled; Show; the foreground call; then BringToFront, as the existing comment says. Behaviour should not change, since the reference is the same object. Other files may carry the same pattern and need a look of their own. A test, or a manual check, should show that one edit in the grid fires the handler once and that the form comes to the front after being hidden.